The filter-grid tests on the credit hold screen do not drive the grids the way a user does. They set the current cell and row selection from code and hand key presses straight to the grid, even when a cell editor would really have the keyboard. Because of this, Delete, Escape and Ctrl+V can pass in tests and still misbehave for users. I want these tests to click cells and row selectors as the mouse does and send keys to whichever control has focus. They should cover three cases: deleting the row picked by its selector, Escape after a cancelled cell edit, and pasting after an edit.

Today the tests put the grid into a state by assigning `grid.CurrentCell` and `Rows[i].Selected` directly. A key is then simulated by building a WM_KEYDOWN message for the grid's own handle and invoking `ProcessCmdKey` on the grid. That path never sees a mouse, so focus and selection come from assignments rather than from the grid's own click handling. The key also always lands on the `DataGridView`, even when a user would be typing into its editing control. For that reason the existing Delete, Escape and paste tests say little about what happens once a cell has been clicked or an edit has started and been abandoned.

I want the screen helper to do two things. First, it should click a cell, or the row selector when no column is given. It can work out the point from `GetCellDisplayRectangle`, using column index -1 for the row header, and send WM_LBUTTONDOWN followed by WM_LBUTTONUP through `WndProc`. The grid then runs its own hit testing, selection and focus logic. Second, a press should go to the single focused control on the form. It should try `ProcessCmdKey` first and fall back to `ProcessDialogKey`, much as the real pre-processing does. Escape and Delete are probably handled in the dialog-key stage by the grid, so without the fallback they would do nothing. I prefer this to keeping the grid-name argument on the press helper, because naming the grid is exactly what hides an editing control that has taken focus.

The tests follow from that. For Delete, I click a CustID cell on row 0 and then the selector of row 2, and Delete should remove CORNER rather than the row the current cell sits on. Next I use the toolbar's DeleteTool on the row 1 selector, then press Delete on the last row's selector. Once the grid is empty, txtCustomer should read "AllSelected" and DeleteTool should be disabled. For Escape, after NewTool I click GroupDesc, begin an edit and press Escape. The new row must survive that first Escape, because it only cancels the edit, and the second Escape rolls the row back. For paste, after a cancelled edit on row 0 I click GroupCode and paste "WHL\r\nDST". I expect Retail, Wholesale, Distributors. I then select row 0 by its selector and paste "O'NEIL", and the codes must stay RET, WHL, DST.

These expectations probably differ from what the screen does now. One example is deleting by selected row rather than current cell, and paste going to the right place after an edit. So the form's key handling may need to change alongside the tests, and I need to check that against the grid handlers.

There are some edge cases in the helpers. A row scrolled out of view has an empty display rectangle, so a click would land in the corner. That is fine for these short lists, but it is worth keeping in mind. When nothing has focus, the press helper returns silently, which could let an assertion pass for the wrong reason. The Delete and Escape tests therefore check grid contents after every press, not only at the end. The click coordinates use a small offset inside the cell so they do not hit a border.

Changing the press helper's signature breaks every other caller that still passes a grid name, so the rest of this test file needs a look. The tests should pin down three things. The selector click decides which row Delete and DeleteTool remove. Escape during an edit never discards the pending row. A paste after a cancelled edit places the pasted codes correctly, and a later paste over a selected row leaves the existing codes alone.